The floor-label parsing and the xdata loop in this file cast values to types they probably already have, such as an attribute to DBText and a generated object to DBObject. The casts add noise and hide the real types. Removing them should leave behaviour unchanged.

When this code reads the floor attribute, it goes through ((DBText)at).TextString twice: once for the trimmed string that sets the Order, and once for the raw Floor text. The attribute is probably already an AttributeReference, which derives from DBText, so the cast adds nothing. Likewise, XdataTool.GetXdata receives (DBObject)item, although the items in pGenObjs are probably already DBObject-compatible. I will drop the casts and use the values directly. The same cleanup is happening in the other places that do these casts.

One thing needs a look first: whether GetXdata has overloads. If it does, removing the cast could change which one is called. Behaviour should stay the same. A roof label like "屋顶2" should still give Order 1002, a bare "屋顶" should give 1000, and Floor should still hold the untrimmed text. A test should pin down those values.